A yearly trigger whose start date falls on February 29 has no test covering what happens in the next, non-leap year. It should still fire once that year, on February 28 at the same time of day, and this behaviour should be pinned down so it doesn't regress.

The existing scheduler tests cover yearly triggers and the rule that monthly triggers skip months that lack the chosen day. A yearly trigger anchored on a leap day is a different case: 2029 has no February 29, and it is probably easy to end up skipping the year, throwing when building the date, or sliding to March 1. I want to state the intended behaviour, which is clamping to the last day of February, and the exact result with the time of day kept.

The test uses the same NewService, Schedule and Occurrences helpers as its neighbours. It schedules a YearlyTriggerInfo with interval 1 starting at 2028-02-29 09:00 and asks for occurrences from 2029-01-01 to 2030-01-01. Single() checks that the trigger fires exactly once in that window, and Assert.Equal checks that the value is 2029-02-28 09:00. The window also leaves out the 2028 start itself. The test is the only change. If it fails, the yearly date calculation needs a separate look.